Local variable names across the backgammon scripts are vague or misleading, which makes the code harder to read. Examples are the `Iobj` that holds the "MySounds" object in the gameplay UI controller, and a `dummyList` that actually holds killed checkers. They should have descriptive, consistent names, and gameplay and sound behaviour must not change.

In UIGamePlay_Controller, when AppController_BackGammon.isMusic is true, the code looks up the "MySounds" object with GameObject.Find, keeps it in a local called `Iobj`, sets its AudioSource clip to DialoOpenSound and plays it. `Iobj` says nothing about what the object is. CheckerController does the same lookup but stores the result in `newgameobj`, so the same concept has two unrelated, meaningless names. I'll call it `myExternalSound` in both places so the intent reads at a glance and the two sites match.

I'm keeping this to a pure rename. I'm not restructuring the lookup, for example by caching the AudioSource or pulling it into a shared helper, because that would change behaviour and widen what needs checking. The comment about needing an active "MySounds" object with an AudioSource stays as it is. The same pass renames other misleading locals and parameters in CheckerController, Point_Pipes, RollTheDice_Controller, Pipe_PointsController and GamePlayManager_Backgammon. Each rename must cover every use inside its scope. Verification is that the project compiles and the dialog-open sound still plays with music enabled.